When the grid has a 23:45 quarter-hour slot, no start or end time inside that last quarter (for example 23:50) gets matched to it, so the final slot of the day cannot be selected from a time value. Such times should select the 23:45 slot, just as they do for earlier slots.

Both setters walk the cells and compare value.TimeOfDay with each cell's slot bounds. The start matches [start, start+15) and the end matches (start, start+15]. The upper bound is built as Data.AddMinutes(15).TimeOfDay. For a cell at 23:45 that wraps past midnight to a time of day of 00:00, so neither the < nor the <= test can pass for any time after 23:45. The last slot is therefore unreachable. Every other slot is fine because adding 15 minutes stays within the same day.

I'll build the bound from the TimeOfDay itself by adding TimeSpan.FromMinutes(15). A TimeSpan does not wrap, so the 23:45 cell gets a bound of 24:00, which is greater than any time of day. The lower-bound tests already compare TimeOfDay values directly and can stay as they are. Tests should check that a start of 23:50 sets poczSel on the 23:45 cell, that an end of 23:55 sets koncSel on it, and that a mid-day case such as Do = 10:15 still picks the 10:00 slot.